The remote-control emulation misbehaves for controllers that drive the calibrator over its serial port. In 8508A and 1281 emulation most commands are silently ignored. Replies to SYSTEM:EMULATION? and "n" are not sent the same way as other replies. "XCURRENT:AC" is not recognised because of a misspelling. Unknown commands pop up a dialog on the local screen instead of being answered. PRT probe numbers well beyond the supported range are accepted. A FREQ range command in 3458A mode does not leave frequency mode properly set. Remote sessions should behave consistently and predictably in every emulation mode.

The remote command handler branches on `Calibrator.RemoteCommandMode`. The big branch that parses READ?, the single-letter 8100-style commands and the SCPI-like RANG/FUNC/PRT commands is guarded by `Case RCMODE_8100`, yet its comment says "Modes other than 3458A". So when a user picks 8508A or 1281 emulation, none of those commands are handled. The fix I want is for that case to list `RCMODE_8100, RCMODE_8508A, RCMODE_1281`. The 3458A path keeps its own branch. I prefer this to a `Case Else`, because a mode added later should not quietly fall into 8100 parsing.

Replies back to the controller are inconsistent. Most answers, for example "*0" after passing a command through and the active PRT probe query, call `calibrator_remote.send_command(..., False)`. The SYSTEM:EMULATION? answers and the "*0" replies in the "n" handler pass True instead. I am not going to change what that flag means. I will make these replies use False like the others, so every answer to the remote side goes out the same way.

There are several smaller defects in the same handler. The RANG and FUNC branches both test for "XCURRRENT:AC", with three R's, so only the short "XCURR:AC" form selects the AC shunt range (19) or `Shunt_Mode_AC`. The long form falls through to the DC case, which matches plain "XCURRENT". Fixing the spelling in both places settles that. The PRT probe setter accepts `CInt(myPROBE) < 11`, and I am tightening it to `< 7`, so 0 through 6 are the accepted values. The final Else of the command chain currently calls `FormMessage.ShowAutoCloseMessage("Unrecognised Command - ...")`. That puts a dialog on the operator's screen and sends nothing to the controller, which may then be left waiting. It will reply "*0" instead, the same acknowledgement used elsewhere.

In 3458A mode, FREQ switches to an AC range if needed and then calls `set_frequency_mode(1)` when `Frequency_Mode` is False. An integer argument to what is probably a Boolean-style setter is unclear. Separately, in `Calibrator`, the range-setting path calls `set_frequency_mode(False)` but does not clear `Me.Frequency_Mode`, so the flag can go stale and the check before it misleads. I will route FREQ through `set_frequency_remote(True)`, which I still need to confirm keeps `Frequency_Mode` in step, and I will clear the flag explicitly in that else branch of `Calibrator`.

One fix lives outside this handler. `CalibratorPort` currently waits until the buffer ends in CR or LF, strips every line ending and dispatches the whole buffer as one command. A controller that sends two commands in one burst gets them glued together, and the new 8508A/1281 paths would hit this too. The reader should split on CR and LF and dispatch each complete, non-empty line on its own, keeping any unfinished tail for the next chunk. It should also build the string from only the `c` characters actually read.

Tests should drive the remote port through the harness and check the replies. SYSTEM:EMULATION? should answer with the mode name in each of the four modes. READ? should trigger a reading in 8508A and 1281 mode. XCURRENT:AC should select range 19 via both RANG and FUNC. "PRT:PROBE 7", or whatever form the probe setter parses, should leave the active probe unchanged, while 6 should be accepted. An unknown command should produce "*0" and no dialog. Two commands in one write should both run. The harness reader needs its own read-only stream on the remote device, because on Mono a write on the shared stream discards data it has buffered ahead.